The export window's constructor wires up its Closing and Loaded handlers with needless ceremony. One explicit CancelEventHandler wrapper, one lambda wrapped in extra parentheses, and a using directive kept only for that wrapper. Clean this up so the handlers read plainly, with the hide-instead-of-close behaviour and status-bar handling left as they are.

Right now the Closing handler is built with an explicit new CancelEventHandler around the lambda. The only reason System.ComponentModel is imported is to name that delegate type. The Loaded handler is a lambda wrapped in an extra pair of parentheses. C# infers the delegate type from the event, so a bare lambda assigned with += does the same thing. Dropping the wrapper lets the using go too. Neither handler's body changes. Closing still sets e.Cancel and calls Hide, so the instance can be shown again. Loaded still registers the "export" token status-bar handlers.

I'll check that nothing else in this file needs System.ComponentModel before removing the import. Other files get similar tidying alongside, like shortening a fully qualified List and fixing the defalutDefectName spelling. This is a pure refactor, so a test would only need to confirm that closing the window hides it and that status-bar items are still added and removed.